The Blackbox view and the oscilloscope view each carry their own copy of the Ctrl+arrow and Ctrl+PageUp/PageDown shortcuts that scroll the analog range, the time range and the scale channel. The two copies can drift apart. Both views should share one definition of these keys so they always behave the same.

Right now the Blackbox OnPreviewKeyDown casts DataContext to BlackboxViewModel. It returns early if that cast fails or if Keyboard.Modifiers is anything other than exactly Control. Otherwise it switches on the key. Up and Down call ScrollAnalogRange with -1 and 1, Left and Right call ScrollPointRange, PageUp and PageDown call ScrollAnalogChannel, and any matched key sets e.Handled. The oscilloscope handler has the same switch body, calling its viewModel field instead. I want one static helper in CyleMex.Controls that takes the KeyEventArgs and three Action<int> delegates, and both views call it. Passing method groups keeps the helper free of either view-model type. That matters because the two view models probably share no common interface, and I would rather not add one just for this.

The Blackbox call stays inside a null check on the view model, so a missing DataContext still does nothing. The behaviour has to stay exact: modifiers must equal Control alone, so Ctrl+Shift does not count, and unmatched keys must leave Handled false. A test should check each of the six keys with the sign it passes, the rejection when other modifiers are held, and that Handled is set only for the six keys.